When a baked cell is restored, the restorer finds world objects by the stable custom id they carry. Objects that get their id after the shared identity index was built are missing from it. Today that forces a full world scan, or leaves restore lookups blind to those objects. Restore should see newly stamped objects through the existing index, so a cell is matched correctly without rescanning the whole world.

Today there is a cached identity index, stableZdoIndexCache, kept together with the ZDOMan instance and world UID that own it. GetStableZdoIndex rebuilds it when that ownership no longer matches. Nothing adds to the index once it is built. So if restore writes CustomIdKey onto an object afterwards, the index does not know that object. The restore-side code that wants to skip a full scan, such as SnapshotKnownRestoreObjects and RefreshRestoreLookup, then has to fall back to a scan or miss the object. I want three small helpers. One publishes an index built from the whole world as the shared index, taking ownership for the current ZDOMan and world UID. One checks ownership the same way GetStableZdoIndex does, but without rebuilding. One registers a single ZDO under the id it carries now.

Registration does nothing when the index is stale. The next user rebuilds it anyway, so patching an index owned by another world or ZDOMan would be wrong. It also skips null ZDOs and empty ids. It adds to an existing list only when the ZDO is not already there, so calling it twice is harmless. The callers that stamp ids still need a look, to be sure each one calls registration after writing CustomIdKey. Tests should pin down four things. A ZDO stamped after the index is built is found by id. A stale index stays unchanged after registration. Registering the same ZDO twice leaves one entry. Publishing an index makes the ownership check true for the current world.